After appending raw scans to a block-backed provider, the appended scans should be reflected in DataNum and in the next number. Today AppendDataFast always returns 0 rather than how many scans it appended. Both append paths should report that count consistently, so callers can trust it.

In the block append path, each channel's slice of the channel-major buffer is copied into the MemDataProvider and the block status is set from DataNum. However, nextNo is never updated from the buffer, so the block's bookkeeping probably does not advance. AppendDataFast also documents that it always returns 0, while AppendData returns the provider's next number. Callers using either return value to track progress get misleading results. My fix is to set nextNo to dataBuffer.Length / scanSize after the copy, and to change AppendDataFast's documentation to say it returns the number of scans appended, like AppendData. I prefer this to keeping a separate counter, because the scan count follows directly from the buffer size. I still need to check that AppendData really returns this count everywhere it is used, and whether any caller depends on the old return of 0.

For the test, I use a VirtualDataProvider with two tags and per-channel scale and offset lists. I append six raw values, which is three scans across two channels. The test asserts that AppendData returns 3, that DataNum becomes 3, and that GetData for channel 1 yields 5.0 after scaling. The last check confirms that the channel-major data landed in the right place.